The slide facade refers to the PowerPoint custom layout type by its bare name, `CustomLayout`. That is fragile and may resolve to the wrong type or fail to compile. The presentation facade is moving to names qualified through the `PowerPoint` interop alias. The slide facade should follow, so the interop layout type is named explicitly and both files read the same way.

Right now the slide facade uses the bare name `CustomLayout` in two places. One is the loop over `powerPointSlide.Master.CustomLayouts` in the public `ApplyCustomLayout(string)`. The other is the parameter of the private `ApplyCustomLayout` overload, which assigns the layout to `powerPointSlide.CustomLayout`. That property is typed as the interop `CustomLayout`, so the name has to bind to exactly that type. A bare name depends on whatever usings and aliases are in scope. The presentation facade is dropping its per-type aliases for `CustomLayout`, `Shape` and `Slide` and writing `PowerPoint.X` instead. I want this file to be equally explicit.

I could add a matching per-type alias here, but that is the style being abandoned. Qualifying both spots with `PowerPoint.` is smaller and consistent. I still need to confirm this file has the `PowerPoint` alias for the interop namespace in scope. The public signature taking a string stays the same. A test should check that a matching layout name is assigned to the slide and that an unknown name leaves the layout alone.